In the QScript preprocessor, any word followed by a colon at the start of the script or right after a semicolon is treated as a label. This wrongly catches the `Default:` keyword, so it gets stripped out and registered as a label, which breaks any script that uses it. `Default:` should stay in the script text, be left to its normal handling, and not produce errors.

Today the label pass runs a regex over the StringBuilder. The pattern matches `\w{1,}:` either at `^` or right after a `;`. On each hit it removes the text, calls labelManager.AddLabel with the match index, and then searches again, because the indexes shift after every removal. Since `Default` is made of word characters, a `Default:` that follows a semicolon is pulled out as a label. It never reaches whatever later code handles `Default:`, and that probably shows up as the errors a test is now checking for.

The least invasive fix is a negative lookahead `(?!Default:)` at the start of the label group, in both alternatives and in both places the pattern is written, the first search and the re-search inside the loop. I'd prefer that over filtering after the match. With a post-match check, the loop would keep matching `Default:` again and again, since the text is never removed. With the lookahead, the regex moves on to the next real label. The check is case-sensitive and exact, so a label like `Defaults:` still matches. A test should run a script that contains `Default:`, then check that the expected calls happen and that Errors is empty.